Stored SMTP credentials break when the password contains a colon. The "setting" value is decoded as user:password, but everything after the first colon in the password is dropped, so SMTP login fails. A colon inside a password should be kept whole.

Right now the mail manager decodes the base64 "setting" value as UTF-8 and calls Split(':') on it. It then takes credentials[0] as the user and credentials[1] as the password. Because every colon splits, "noreply@tenant.example:pa:ss" gives "pa" as the password, and anything after it is thrown away. The format only needs one separator, and an email address should not contain a colon, so splitting on the first colon only with Split(':', 2) keeps the rest intact. I prefer this to changing the stored format or escaping colons, because existing values stay readable. The comment explaining the split also needs updating to match.

The same split pattern is repeated several times in the common managers' mail paths and the setting lookup, so those need the same fix. A test should save a domain setting whose decoded value has a colon in the password, call GetDefaultMailSettings, and assert that the credential password is exactly "pa:ss".